When the order-booking screen is cleared after saving or modifying an order, the two time pickers (dateTimePicker1 and dateTimePicker4) are reset using the short time format of the machine's regional settings. That string may not match the format the pickers actually display. The pickers should reliably reset to midnight of today on every machine.

Two reset blocks in this file clear the form. They set dateTimePicker2 and dateTimePicker3 to the date, and they set dateTimePicker1 and dateTimePicker4 from System.DateTime.Today.ToShortTimeString(). The time pickers have a CustomFormat of their own. The culture's short time pattern can differ from it in 12- versus 24-hour clock, in AM/PM markers, and in separators. When it differs, assigning Text either fails to parse or parses into the wrong value, so the reset depends on regional settings.

The smallest fix that keeps the current Text-based style is to format Today with each picker's own CustomFormat, so the string matches what the control expects. I could assign Value instead. That would be more robust, but it would depart from how the surrounding resets work, so I'll keep using Text.

The other order screen has the same reset in two places and needs the identical treatment. A test should run under a culture whose short time pattern differs from the picker format and check that both pickers read midnight after the form resets.